The interactive menu carousel surface no longer matches the shared playlist and layout type definitions that the other surfaces now use. It still refers to old names for the menu button type, the background aspect-ratio mode and the looping carousel parameter, and it has special description-left and description-right placements for the carousel. The carousel should build against the current definitions and behave as before: collect the menu buttons, fill the screen with the background, and loop when the looping parameter is set. Description placement should fall back to the default layout, and unused imports should be dropped.

The carousel surface builds its items from `playlistItem.interactiveButtons` by filtering on a button type. It opens the background through `backImageAnimator.OpenImage` with an aspect-ratio mode and `Stretch.UniformToFill`. It turns on `EnableLooping` when the item's `ParamInteractiveMenu` equals the repeat value. It then switches on that same parameter to move `viewDesc` beside the carousel for the two "title desc" variants, collapsing `descrow`. All of these compare against members named `SimpleButton`, `IgnoreRatio`, `CarouselRepeat`, `CarouselTitleDescLeft` and `CarouselTitleDescRight`. The sibling surfaces are moving to `MENU_BUTTON`, `FILL`, `Left1Col`/`Right1Col` and similar, so this file falls out of step with the shared enums.

The fix is to use the names the other surfaces use. Menu buttons are selected with `InteractiveButtonType.MENU_BUTTON`, the same filter the grid menu surface uses. The background opens with `AspectRatioType.FILL`, which is also what the image-and-title surfaces and the grid menu pass. The looping check compares against `ParamInteractiveMenu.CarouselLoop`. I keep the existing `Stretch.UniformToFill` argument. The grid menu does the same, so the visible result of the background call should probably stay the same. Still, I want to check that `FILL` is handled inside `OpenImage` the way the old mode was.

For the two carousel-specific description cases, I could remap them onto the grid's `Left1Col`/`Right1Col` values. But those are grid-menu parameters, and reusing them here would tie the carousel to layout choices it was never configured with. Instead I drop the carousel cases and let every parameter go through the `default` branch, which places `viewDesc` in column 0. The old cases relied on the grid having four rows, so that `RowDefinitions.Count - 3` spanned only the menu row. Without them, that arithmetic no longer matters in this file. An item that used to ask for a side description now gets the default placement, and any stored playlist data that sets those values needs a look. I also remove the `MibeFen.TelnetCmd`, `CalraRa.WindowSteps` and `CalraRa.Effects` imports, since nothing in the file needs them after this.

The carousel keeps its edge cases. A stored `selectedIndex` that is -1 or not below `carousel.Items.Count` still falls back to the first item. With the filter on `MENU_BUTTON`, a playlist that has no buttons of that type produces an empty carousel, which leaves that fallback with nothing to select. That path is worth exercising. A missing `backFile` still skips the background entirely.

Other surfaces and the shared enum definitions change alongside this one, so the whole project has to be rebuilt together to confirm no file still references the old members. A test should pin down four things. Only `MENU_BUTTON` entries become carousel items. `EnableLooping` is true exactly when the parameter is `CarouselLoop`. An out-of-range or negative `selectedIndex` selects the first item. For any menu parameter, `viewDesc` ends up in the default column and row rather than beside the carousel.